The email template form does not build: its tag handling for the "INSERTTEKST" and "INSERTVAR_" menu entries uses a bare `Left` call that clashes with the form's own `Left` position property. It should build again and keep recognising those tag prefixes exactly as before.

In frmEmailTemplate the `Case Else` branch checks whether `lStrTag` starts with "INSERTTEKST" or "INSERTVAR_" by comparing `Left(lStrTag, Len(prefix))` against the prefix. Inside a class that inherits from a Windows Forms form, the name `Left` resolves first to the inherited `Left` property, which is an Integer. The string function from the VB runtime never gets picked, so the call with two arguments does not compile. The same clash probably shows up in the other forms that use this prefix idiom, such as frmZasoby, frmGlosowania and frmMagazyn, and they need the same treatment.

I am qualifying the call as `Strings.Left` rather than rewriting it with `StartsWith`. This keeps the current behaviour exactly: when the tag is shorter than the prefix, the runtime function returns what there is without throwing, and it also tolerates a null string. `Len` and `Substring` are left as they are. A test should check that a tag carrying each prefix still reaches its branch, and that a short or unrelated tag falls through without an exception.